Converting a TimeSpan to double with SuperConverter.Convert should give the span's length in days, so six hours gives 0.25 and thirty-six hours gives 1.5. Today, spans of a day or more do not give this, which breaks round trips with the double-to-TimeSpan conversion.

The TimeSpan-to-Double branch builds a DateTime from the span's ticks and calls ToOADate on it. That treats the duration as a point in time counted from the year 0001. ToOADate probably special-cases values under one day as time-of-day only, which would explain why six hours comes out as 0.25. A span of 36 hours, though, becomes a date early in year 0001, far before the OLE Automation epoch, so it probably throws or returns nonsense. A negative span cannot become a DateTime at all.

A duration is not a date, so there is no reason to go through DateTime. TimeSpan.TotalDays already returns the length as a fractional number of days. It handles spans over a day and negative spans, and it matches the scale the double-to-TimeSpan path already uses, where 43831.25 maps to six hours. The DateTime branches do not need to change. The test should pin both a sub-day case (6 hours gives 0.25) and a multi-day case (36 hours gives 1.5), since the second is the one the old code fails.